Every database call in the view models, and the worksheet save in the model layer, passes the same hard-coded timeout of 3600000 ms (one hour). The ETF/ETFX file import and export reuse that number for their file-read and file-write waits. Because the value is typed out separately at each call, nobody can tell which uses are meant to agree, and changing the limit means hunting down every copy. I want one shared setting for database access and one for local file access, used at every such call, with behaviour otherwise unchanged.

Today each async call into the data context from the view models passes the literal 3600000 as its timeout. That covers creating, opening, updating and closing worksheets, reloading and updating AutoComplete, fetching a method by name, fetching all methods, and adding, updating or deleting custom ETF/ETFX files. The model's running-worksheet save spells it 3600_000 in a named timeoutMilliseconds argument. The editor's file export and import wrap File.WriteAllTextAsync and File.ReadAllTextAsync in WaitAsync with a TimeSpan built from the same millisecond figure. Nothing links these copies. The value is only duplicated, and comments beside several of them say "one hour" to explain it.

I plan to add two named values on BaseViewModel: DatabaseAccessTimeout for everything that goes through the data context, and FileStorageAccessTimeout for the local file waits. They are two settings and not one because database latency and disk I/O are different concerns that someone may want to tune apart, even though both are one hour today. I am putting them on BaseViewModel, not on each view model, because the view models probably all derive from it, and the model code can reach them as BaseViewModel.DatabaseAccessTimeout. That means they have to be static. A configuration lookup would be more flexible, but it would add load-order and missing-value questions that this clean-up does not need. Constants keep the current behaviour exactly.

The types need care. The data-context methods take the timeout as milliseconds, and the TimeSpan constructor used for the file waits takes an int millisecond count. So FileStorageAccessTimeout has to be an int in milliseconds, and the database one has to match whatever the data-context signatures expect, which I still need to check. Several comments next to these calls still quote 3600000 ms. They stay correct only while the values are unchanged, so they should be reworded to refer to the shared setting, not a number. I also need to search the whole project for any other 3600000 or 3600_000 used as an access timeout, so no copy is left behind.

A test should check that both settings equal 3600000 ms, which confirms the change alters no behaviour. It should also check that a data-context call made from a view model, and the model's worksheet save, receive DatabaseAccessTimeout. A fake data context that records the timeout argument would do this. Checking the file waits is harder, but a test could at least confirm that FileStorageAccessTimeout converts to a one-hour TimeSpan.